When a support report's content has been removed, the service sends nulls for the ticket subject, the latest message, the description, and message bodies. The client contracts declare these fields as non-nullable strings, so they misstate what the wire can carry. Removed content should decode cleanly as absent fields. Callers should be able to rely on that, and a test should cover it.

The support contracts declare SupportTicket.Subject, SupportTicket.LatestMessage, SupportReport.Description and SupportMessage.Body as plain string. A ticket whose ContentState is "Removed" arrives with null in each of those slots. Wire.Decode probably leaves the nulls in place regardless. The non-nullable annotation tells callers the fields are always present, which is wrong. Reproduction is already string? and shows the pattern to follow. The fix is to mark the four fields nullable. I don't want an empty-string substitution, because that would blur "removed" with "blank". Callers that read these fields will now get nullable warnings and probably need a look so they handle the absent case.

The new test in MendedShapeTests should decode a realistic removed ticket: contentState "Removed", subject and latestMessage null, a SupportReport with description null and an empty attachments array, and a SupportMessagePage with one Support message whose body is null. It should assert that every one of those fields comes back null. It should also check that the neighbouring data still survives, for example that NextAfter is 3, so a null body doesn't break decoding of the rest of the page.